In the vegetal cavern level, possessing the Branch without the strong soul should behave like the Statue: the possession is refused, the ghost is pushed out, and a level-specific message box explains why. The ghost must then be able to move again after the box is dismissed. Today the Branch has no refusal message, and this needs checking and covering by a test.

The test ABigObjectIsRefusedWithoutTheStrongSoul only exercises the Statue today. It chooses "Posses", checks the ghost possesses it, waits up to 10 seconds for Possessed to clear and a Box to appear, compares the box text with Said("02_17_CAVERNE-VEGETALE_statue"), and dismisses. The Branch in the scene setup gets an enigmaBranchOut but no soulless message id, so its component probably has nothing to show when a weak soul tries it. I'll set idMessageSoulLess to "02_17_CAVERNE-VEGETALE_branch" in the scene so the key follows the same naming as the statue's.

Instead of copying the test block, I'll loop over both names and build the message key from the name in lower case. After each dismissal I also want to assert that Ghost.blockTranslate is false. The second object is only chosen after the first refusal has been dismissed, so a ghost left frozen after the first refusal would likely break the second round. The strong-soul part of the test that follows stays on the Statue.